The performance report code picks between the Access and SQL Server paths by comparing the configured back end against several different enum types. The fifteen-minutes-of-day report uses its own `BackEnd.Database` and `BackEnd.SQLServer` values, while other parts of the same report class use yet other enums. Because the values come from different sources, a report may take the wrong branch or no branch at all for the chosen database. Every back-end check in this report should use the one shared back-end enumeration, so the fifteen-minute summary builds and queries its table correctly on both Access and SQL Server.

Today the fifteen-minutes-of-day part of `PerformanceReport` compares `ADConnectionManager.BackEndDatabase` against `BackEnd.Database` for Access and `BackEnd.SQLServer` for SQL Server. Each check drives a real difference in behaviour. When the counter column list is built, Access gets `Double` and SQL Server gets `Float`. The table is either a plain `tblPerformanceFifteenMinutesofDay` created through `CreateTableForMdb`, or one prefixed with `ADConnectionManager.GetSQLTablesName`. The monitor table comes from `GetMonitorTableName` (after which `_collectorPath` is set from `GetListFilePath`) or from `GetMonitorTableFullName`. The distinct-instance and `AVG` queries use `#...#` date literals for Access and quoted date strings for SQL Server.

The trouble is that the sibling files of this partial class each compare the same property against a different enum: `Database.MSACCESS`, `SQLType.Access`, `VDataLayer.enumBackendServer.MSAccess`. It is unclear why so many exist. The property probably has a single declared type, and I expect it is `Enumeration.BackEndDB`. Comparisons against unrelated enums then only work through implicit numeric conversion, and they only give the right answer if the underlying values happen to line up. If they don't, neither branch of an `If`/`ElseIf` runs. `strSqlTable`, `strdbtable` and `Instencename` stay empty, and the report fails in ways that are hard to trace back to this check. The other files are being moved to `Enumeration.BackEndDB.Access` and `Enumeration.BackEndDB.MsSql`, so this file has to follow.

I'll keep the fix to replacing the enum in each comparison. Access maps to `Enumeration.BackEndDB.Access` and SQL Server maps to `Enumeration.BackEndDB.MsSql`. I considered folding the repeated checks into a `Select Case` or a small helper like an "is Access" property. That would cut the duplication, but the sibling files keep the same `If`/`ElseIf` shape with the shared enum. Matching them keeps the whole class readable in one style and keeps this change easy to review. The SQL text, the column types, the date delimiters and the table naming stay exactly as they are. Only the condition that selects between them changes.

There are edge cases to keep in mind. The `If`/`ElseIf` chains have no `Else`, so any back end other than these two still silently skips both branches. That is how the code behaves today, and this change leaves it alone. I also need to make sure I don't swap the two members anywhere. Access must keep the `Text(255)` columns and the `#` date delimiters, and SQL Server must keep `nvarchar(255)`. Every check in the VM and non-VM variants has to be covered, including the one for an empty instance name. Missing a single one would leave a mixed file that still relies on the old enum.

After this, I still need to check whether the `BackEnd` enum is used anywhere else in the project, and remove it if nothing refers to it. I also need to confirm that the declared type of `ADConnectionManager.BackEndDatabase` really is `Enumeration.BackEndDB`, so the comparisons are type-exact and don't depend on implicit conversion. The same pass over the remaining report files is worth doing, so that no check against the older enums survives.

A test should run the fifteen-minute report once with the back end set to Access and once with it set to SQL Server. For Access it should assert that the plain table name is created with `Double` and `Text(255)` columns and that the queries use `#` date delimiters. For SQL Server it should assert the prefixed table name, the `Float` and `nvarchar(255)` columns and the quoted date strings. It should also confirm that `strdbtable` is never empty for either back end.